Creating an amendment from an existing contract, and loading a business record in the editor, can crash with a null reference. This happens when the record has no source proposal, when the proposal has a billing address but no delivery address (or the other way round), or when the record has no business area set. Each of these is a valid, incomplete record. It should open and copy cleanly, and the missing parts should simply be left empty. The user should not get an unhandled exception that stops the amendment from being created.

When the amendment is built, the code reads `proposta.propostaopcao` without checking for null, so a missing source proposal throws right away. When addresses exist, it takes the first billing entry and the first delivery entry with `FirstOrDefault` and then gives each one a fresh `Guid.NewGuid()` key. The comment explains why: saving the amendment should add new address rows, not reuse the original contract's rows. The trouble is that `FirstOrDefault` returns null whenever one of the two address types is missing, and the key assignment on that null crashes.

I'm guarding each step on its own. The address lookup runs only when `proposta` is not null. Each address gets its new key only if it was actually found. Checking `enderecos.Count > 0` is not enough, because a list holding only a billing address passes that check and then fails on the delivery address. I'm leaving the assignments themselves alone. A missing address still ends up null on `negocio.Proposta`, the same as before, and whatever saves the amendment probably copes with a null address already. That still needs a look. I'm also not making up a placeholder address, because that would create rows the user never entered.

In the loading code, `AreaNegocio.diainicioreferencia` is read for a fixed order whose reference start day is 0, and `AreaNegocio.usamodelocontrato` is read whenever a proposal exists. Neither read checks `AreaNegocio`. I'm adding the null check to both conditions. Without a business area, the start-day field keeps its current value and the enabled state of the contract-model lookup is left unchanged. When a business area is present, the contract-model branch also reads `a_entity.Proposta.Negocio`, and it still needs checking whether that can be null here.

Tests should cover four cases. First, an amendment from a source with no proposal. Second, a proposal with only a billing address. Third, a proposal with only a delivery address. In the second and third cases the present address should get a new key and the absent one should stay null. Fourth, a proposal with both addresses, to make sure both keys still differ from the originals. For the loading path, a fixed order with start day 0 and no business area, and a record with a proposal but no business area, should both load without an exception.